The planar embedding type that the orthogonal layout code is built on uses opaque names: b2OX for the type, and v2OG, m2ON, a2O8, i2OP, e2OD, J2OL, S2OA and f2Ow for its members. Code that walks edges around nodes, splits coincident edges or builds the dual graph is very hard to follow. Even a comment in the port-node loop has to refer to "a2O8". I want the embedding type and these members to carry descriptive names across the project, with behaviour unchanged, so the layout code can be read and reviewed by what it does.

Today this class works against the embedding returned by GetPlanarInformation(), sometimes cast to PlanarizationInfo. In the port-node setup, the walk advances with a2O8 after CountEdgesPerSide gives the per-side counts, and the comment explaining that order names a2O8 too. FixCoincidentEdges skips edges where v2OG holds. It steps past edges on the cursor where v2OG holds and pairs each edge with its partner through m2ON. The nested SideSlots constructor and CreateSlots take a b2OX and map an edge to m2ON(edge) when v2OG is true before looking up its group. None of this is wrong. It is just unreadable.

From how the members are used, I can infer what they mean. m2ON always produces the opposite half of an edge pair: the bends map sets an entry for an edge and for its m2ON, and the dual-graph builder takes the face of an edge's m2ON. So it becomes GetReverse. v2OG tells the added half of a pair from the real one, since callers swap to the reverse before asking for the original edge or the group. So it becomes IsTemporary. a2O8 and i2OP step around a node in opposite directions and become GetCyclicNextOutEdge and GetCyclicPreviousOutEdge. e2OD returns the layout graph and becomes GetGraph. J2OL is iterated as faces and becomes GetFaces. f2Ow supplies the outer face and becomes GetOuterFace. The type itself becomes PlanarEmbedding.

I am renaming rather than adding well-named wrapper methods next to the old ones. Two names for each operation would leave the obscure ones in use, and DualGraph subclasses the type, so duplicated members would also make the inheritance harder to read. A straight rename keeps one vocabulary. Because PlanarizationInfo is used through the same members here, it probably derives from the embedding type, and the rename flows through to it.

In this class the edits are mechanical. The a2O8 call in the port loop and its comment change. The v2OG and m2ON uses in FixCoincidentEdges change, including the while loop that looks for the candidate whose reverse maps back to the chain. The parameter types of SideSlots and CreateSlots change, along with the temporary-edge-to-reverse mapping inside them. The doc comment on FixCoincidentEdges mentions v2OG and has to follow. Other calls stay as they are for now, such as RemoveCrossing, g2P2, IsDummy, IsNormal, GetOriginalEdge, xXEs, QXE6 and mXNt.QXNq, because their meaning is less clear from context.

Outside this class, every user of the embedding has to move together or the build breaks. That includes the tree-based representation code with its bends and angles and its outer-face reset, DualGraph's base class and constructor, the edge-descriptor lookup, and the angle-counting helpers that walk next and previous. Other files are affected too. Overrides in subclasses must be renamed along with the declarations, or they no longer compile. I need to search for any remaining old identifiers, including ones in comments.

There is no behaviour to change, so the tests should pin down that nothing moves. Orthogonal layouts of graphs with crossings, with ports and with edge groups should give the same coordinates, bends and port assignments as before. The coincident-edge case matters most, where both ends are dummy nodes and the edge is not temporary. So do grouped edges whose central edge is temporary, which must still resolve to the group of the reverse edge. A DualGraph built from an embedding should give the same number of face nodes and the same links between dual edges.